The logo overlay prefilter form picks the horizontal and vertical coordinate type (percent or pixels) by bare indices 0 and 1. Nothing in those lines shows which choice each number means, so a reader or a later edit can easily mix them up. The loading code should state its meaning directly, with the selections it makes staying the same.

When a VideoLogoOverlayPrefilter is loaded, the form checks XCoordinateType and YCoordinateType against CoordinateTypeEnum.PERCENT. It sets comboHorizontalType or comboVerticalType to index 0 for percent and 1 otherwise. The numbers only carry meaning because of the order in which the combo items are added. The resolution control is getting the same cleanup: its "No Resize" and "Custom" literals become the shared NoResize and Custom names, so one name serves every use.

I'll introduce named constants TYPE_PERCENT = 0 and TYPE_PIXELS = 1 and use them in both branches. That keeps the same indices, so nothing a user sees changes. The code that reads the combos back and the code that fills them probably still compares or inserts by raw index, and that needs a look so all of it uses the same names. I'm keeping index-based selection rather than switching to item text, which would tie the logic to display strings. A test should load a prefilter with PERCENT and with pixel types on each axis and check the selected combo entries.